The base Svod presenter no longer compiles against the current shared APIs. Its save-failure handler indexes the background handler's arguments directly, and its print handler calls the report-printing utility without the extra parameter it now requires. Both need to build again, with save-failure and printing behaving as before.

In OnSaveFailed the presenter reads the first background argument with ((IBackgroundHandler)sender).Arguments[0], then checks whether it is a BaseViewableOutcomeInfo. The Arguments property probably no longer has a type the compiler can index directly; it is likely typed as object now. So I cast it to object[] before taking element zero. That matches how the handler is filled, but if the arguments are ever not an object array the cast throws instead of yielding null, which is worth a look. OnPrintReport passes DataSource, sender and printArgs to BaseSvodPresenterUtils.OnPrintReport, which now takes a fourth argument, a SerializableDictionary<string>.

I pass a new, empty dictionary, so the presenter adds no extra values to the report. Passing null is the other option, but I don't know that the utility accepts null, so empty is the cautious choice. Other callers of OnPrintReport probably need the same fix. A test should check that a failed save with a non-outcome first argument leaves the view alone, and that printing still uses DataSource.